Two small spots in the DorriLix form code read awkwardly. The new-station handler calls its local `station1`, and the editor-service lookup stores an `EditorService` in a throwaway variable only to return it. Tidy both for readability, with no change in behaviour.

In `stationsBindingSource_AddingNew` the handler builds a `Station` for `this.Project`. When `stationsBindingSource.Count` is zero, it adds a `MaximumNegativePressureProperty(4)` to the station's `Settings`. It then hands the object back through `e.NewObject`. The local is named `station1`, which looks like a designer default and suggests a second station somewhere when there is only one. I'm renaming it to `station`. The name is local to the method, so nothing else needs to follow it. The count check, the pressure value and the assignment to `e.NewObject` stay exactly as they are.

In the service provider's lookup, when `serviceType` is `IWindowsFormsEditorService` the code puts a new `EditorService` into a local typed as the interface and returns it right away. Returning `new EditorService()` directly does the same thing. The method's return type already takes care of the conversion, so the interface-typed local adds nothing. Any other type still returns null.

Since behaviour doesn't change, there's little for a test to pin down. It can confirm that the first station added gets the pressure setting and later ones don't, and that the provider gives back an editor service only for that one service type.